Generating product XML breaks in two ways. First, if the outline names a productControl id that has no stored row, the main generation path still tries to expand it. That probably fails when parsing the empty control XML, and the placeholder gets dropped anyway. The parts-control overload already skips such ids and keeps the placeholder, and the main path should do the same. Second, a control's options do not list the elements of the control's items. Generated product XML should show the elements actually attached to each control.

In the main overload, each productControl placeholder's id goes to GetControlWithItems. The code then calls XElement.Parse on productControl.ControlXml, expands it with AddControlItemsAndWritesToControlXml, queues the placeholder in nodesToDelete and appends the result to control. Nothing checks whether the entity came back as a fresh, unsaved one. For an unknown id it probably has no usable ControlXml, so the parse likely throws. Even if it did not, the placeholder would be removed. The parts-control overload is documented to skip such ids and keep the placeholder. I want the main path to behave the same way, so I guard the whole block on productControl.IsNew. For a new entity nothing is parsed, nothing is appended and the placeholder stays. I also reword that overload's summary so it says it works like the one above instead of contrasting with it.

The second problem is in the element lookup. The query filters ProductControlItemElements with pcie.ControlItemId == controlId, which compares an item id against a control id, so it matches nothing or the wrong rows. The link from a control to its items is ProductControlControlItems. I start from there, filter on pcci.ControlId, join to ProductControlItemElements on ControlItemId, then join to ProductElements as before. One edge case needs a look: if the same element hangs off two items of one control, the join returns it twice, and I should check whether the options writer cares.

Tests should cover an outline with an unknown control id, which should complete and keep that controlGroup element. A known id should still be expanded and its placeholder removed. A control with several items should list every element linked through those items in its options.